The search-task URL builder for the 我要仪器网 site uses local names that hide their purpose. The task tag is held in a variable called `A`, and the finished value is called `DecodeStrUrl` even though nothing in it is decoded. I want these locals renamed so the code says what it builds. The output must stay exactly the same, so that nothing depending on it breaks.

Right now `GetUrl` fills placeholders in `StrUrl` with values encoded as code page 936. It then joins keywords, categoryidvalue, province, city, biztype and memberlevel.ToString() with '_' into `A`. After that it writes `StrUrl`, a space, the UTF-8 `HttpUtility.UrlEncode(A)`, a space and the label " 我要仪器网_搜索任务" into `DecodeStrUrl`, and places that in the urlvalue attribute of the tasksetting XML. The name `DecodeStrUrl` is wrong, because the value is built from encoded parts. `A` says nothing at all. I'll rename `A` to `TaskName` and `DecodeStrUrl` to `UrlValue`, which matches the attribute it fills. The sibling site builders get the same renames, so the files stay parallel and easy to compare.

This is a rename only. The concatenation order, the separators, the two different encodings and the XML text all stay the same. Empty inputs still leave empty segments between the underscores. I have to replace every use inside the try block, and the compiler will catch any I miss. A test should feed fixed inputs, including empty ones and false for memberlevel, and assert that the returned XML is byte-for-byte identical to what the method returned before.